When a copy or move hits a file that already exists and I choose "rename the existing file" in the conflict dialog, then type a new name, the existing file is not moved aside under that name. The old file should end up renamed and the incoming file should still go to the original target path.

The resolver handles ResolveType.RenameExistingFile by calling RenameExistingFile(resolveForm.resolveControl1.ToFile) and then returning ResolveResult.Rewrite. When the user renames the existing file through the control's menu item, though, the control seems to put the existing file's new path into FromFile, not ToFile. So the resolver passes the wrong path, and the rename does not carry the name the user typed. I could change the control so that it writes ToFile instead. That would change what ToFile means for the other resolve types, and the earlier rename path in the same test already checks resolver.ToFile. The smaller fix is to read FromFile in that one branch and add a comment saying why.

The test goes through the real dialog. It answers the outer modal by clicking the rename menu item, which is a private field reached by reflection, and answers the inner NewNameForm with "kept.txt". It then checks three things: the result is Rewrite, the kept file holds the old contents, and the original target path is free again. It uses a fresh Resolver so state left over from the earlier case does not leak in.